Reset App in the home screen's drawer does not behave like a real reset. After confirming with Yes, the app should delete all of its data except its log, then end, so that on the next launch it starts as it would on a new device, at country selection.

Today the activity that handles returned results restarts the process only when it gets ACTION_RESULT_RESTART. It schedules a relaunch about 100 ms after exit, clearing the task, and then calls Exit(0). Reset App finishes with DeleteAppSettingsComplete once the data is deleted, and nothing treats that code as a restart. So the running process probably keeps its old in-memory state after the files are gone. I'll treat DeleteAppSettingsComplete the same as ACTION_RESULT_RESTART in that branch. That reuses the relaunch path instead of adding a second one. The deletion itself must spare the Logs directory, and that code still needs a look.

The test should drive the home screen with "tap navigation_reset_app" and "press Yes". It should then check three things: the screen after Yes reports that the app has ended, Logs is the only directory left under AppFiles, and a fresh launch opens CountrySelectActivity.